Three screens misbehave when something goes wrong. If I lock and then unlock my saved partner creature, the Release button comes back on, though the partner must never be releasable. When a creature list, album or team load fails, the retry prompt appears but the loading overlay or fade stays over it. When the server refuses a skill raise, for example because the point was already spent elsewhere, the detail screen still shows the point spent and the level raised. In every case the screen should match what the server holds and stay usable after a failure.

In DetailManager's protect-toggle callback, when there is more than one creature and the creature ends up unlocked, b_Escape is made interactable again. Its own comment admits that, unlike the detail load, the saved partner is not checked. Locking and then unlocking the partner therefore re-enables Release. The callback also writes the sent value p into resource.my_otogami_list[otogami_id].protect without checking the server's answer, so a refused toggle still changes the list entry. I will read the User_icon save the same way the detail load does, turning Release off when its id matches otogami_id. I will also update the list entry only when result["result"] is 0. The new comment says team members stay unreleasable too. I still need to check that the earlier branch already covers the team.

The failed-load and refused-skill cases are in other code that I still need to read. The failed loads probably open the retry dialog without hiding nowLoading and the fade-out object. The skill raise probably updates t_SP and the level sprites before it checks the result. The fix is to hide the overlays on the error path and to apply the skill change only after the server accepts it. A cleanup pass after the fact would not do, because local state would already be wrong. Separately, set_skill_detail blanks the second slot's level, icon and content but not Slill_time[1], so an old time text stays on screen. That line is worth fixing at the same time.

For tests, I will add an "unlocked partner" case to the existing release theory. It saves the partner and toggles changeProtect twice, running the engine after each toggle, and then expects Escape to stay off. A second theory covers the list, album and team screens. For the team screen it opens organization and taps slot 0 first, so only set_organization is the load that fails. It then clears GAME_SERVER_URL, triggers the load and runs the engine. It asserts that the retry dialog is open and that Loading and the fade-out are both inactive.

The skill test spends the creature's only point through a direct call to the distribute endpoint, then calls post_make. It expects t_SP to still read "1", the first skill sprite to still be Skill_level_sprite[1], Loading hidden and no engine errors. I will also assert no errors at the end of the existing successful-raise test, so the change cannot quietly start throwing there.